The test driver program is wordier than it needs to be. Its XML doc comments restate what the code beside them already shows, and the scene-building switch stretches each trivial case over several lines. I want the file shorter and easier to scan, with plain one-line comments and compact cases. Every scene must still be built exactly as it is today.

Right now `Do` carries a multi-line summary that lists every command (click X Y [TEXT], key Return, press Fire1 / Fire2, move DX DY, wait SECONDS or show). `Add<T>` has a similar summary describing how textures are named after fields, the digit textures "0" to "9", and the skin. These are helpers of a static test driver, though `Do` is declared public, so a one-line `//` comment each is enough. The command list probably reads just as well from the `switch (words[0])` in `Do` itself. In `Build`, the "start" and "settings" cases are single calls and can each sit on one line. The "over" case keeps a local only to add `UploadGameData` to the same object afterwards. Because `Add<T>` returns the component it attached, I can chain `.gameObject.AddComponent<UploadGameData>()` off its result and drop the local.

The one thing to confirm is that `Add<T>` really returns the component it put on `o`, namely `script` from `o.AddComponent<T>()`, and not some other object. Otherwise the uploader would land on the wrong GameObject. The "level" case is long and needs its own locals, so I leave it in the block form. A test should build each scene by name and check two things: the "over" object carries both `OverController` and `UploadGameData`, and "start" and "settings" each get their controller. That pins down that the restructuring changed no behaviour.